Recording a mobile payment currently means passing stored-value balance, member card and coupon values even when the payment has nothing to do with a member or coupon. Examples are a plain scan-code payment, a deposit, or a member top-up. Callers should be able to record such a payment with only the bill, the payment method and the amount, and get the same behaviour as before.

The BLL Update method takes the payment records (sks), the bill head, the Tb_Pay, je_ss, and the ref outputs dh_pay and yishou. It then requires czkye, membercard, id_yhq and bm_yhq, and only id_hy has a default of "". Update begins by filling dh_pay from BuildBillNumber. The new payment form (FrmPaymentProcess) and the member top-up form (FrmMemberJeCz) probably record payments that involve no stored-value card or coupon. With the current signature, each of those callers would have to pass 0 and empty strings by position.

I am giving czkye a default of 0 and membercard, id_yhq and bm_yhq a default of "". This matches the pattern id_hy already uses. I prefer it to an overload because an overload would copy the body. Existing callers that pass every argument keep compiling and behave the same. I still need to check whether the body treats an empty card number or coupon id as "no coupon" rather than as a lookup key. A test should call Update with only the required arguments and confirm that dh_pay is assigned and the payment is recorded.